The variable-type enumeration `MyVariable.TypeDeVariable` is being moved to new member names. Text becomes `C`, numeric becomes `Numeric`, and integer becomes `Int32`. The old French names `Texte`, `Numerique` and `Entier` should no longer be used anywhere. This E00-to-MSH converter still refers to the old names, so it has to follow the renaming. The goal is for the project to build consistently against the renamed members, with the same behaviour as today: the same types are assigned to text, numeric and integer fields when importing E00 files and when building the SELRAZO table.

The converter picks a type for each E00 column from its type code. Code "20" sets text and uses the fourth token as the width. Codes "30", "50" and "60" set numeric. "50" gets a fixed width of 11, and "60" is also flagged as double. Later, when columns are added to the attribute table, a text column gets an empty default and its declared width, and the other columns take the numeric path. The SELRAZO table gets an integer "ID" column. All of this refers to `Texte`, `Numerique` and `Entier`. Once the enumeration exposes `C`, `Numeric` and `Int32`, those references fail to compile, so they have to be updated.

I will make a direct, one-to-one replacement. `VarInfo.mType` defaults to `Numeric`. The code-20 branch and the text check at table build use `C`, the numeric branches use `Numeric`, and the ID column uses `Int32`. I am not adding aliases for the old names, because the point is to stop using them. The `IsDouble`, `Longueur` and precision logic does not change, so the width rules for code 60 stay exactly as they are. Other callers need the same treatment: the MSH table builders, the MIF import check and the isochrone builder. In the isochrone code, `Distance` also goes to `Numeric`, which is a real merge of types there and is worth a check, but it does not affect this file.

For tests, an E00 header containing each of codes 20, 30, 50 and 60 should produce, in order, text with the given width, numeric with the given width, numeric with width 11, and a numeric double column. The generated SELRAZO table should still have an integer ID column. I also want to confirm that files written earlier still read back with the same types, in case the type names are persisted somewhere. That still needs a look.